The Projektmanager app does not compile because of how FilePage is put together. FilePage is a partial class split over several files, and this file still carries members that belong to another app variant. Those members collide with what FilePage.xaml.cs already declares. The file also imports a view-model namespace that no longer exists, and it builds its list item template through a loader class that is not available. The page should compile cleanly with one consistent set of members. The other variant's code should stay in the source, not be deleted, but it must not take part in the normal build.

Right now this partial of FilePage declares several things of its own. It has a `FileOverviewPageModel model` field and a constructor that logs any exception from layout, model creation or command wiring without rethrowing it. It also has an `OnAppearing` override and search handlers that end in `model.SearchFile`. On top of that it carries its own `[XamlCompilation]` attribute. The README's "Left out" notes say these members belong to another variant and clash with FilePage.xaml.cs. The class-level attribute probably clashes too, because the other partial carries the same attribute and it cannot be applied twice. The `using` for `TorroVik.Projektmanager.ViewModels` also points at a namespace that does not exist; the view models live in `TorroVik.Projektmanager.ViewModel`.

I don't want to delete the variant's members, so I'll wrap them in `#if FILEPAGE_VARIANT`. That covers the field, the constructor, the `OnAppearing` block through the search handler, the attribute, and the translation `using` that only that code needs. I'll do the same in the sibling partial, which guards its own constructor and attribute under the same symbol. Without the symbol defined, each member exists exactly once, and the variant code stays readable for whoever maintains that build. I'll fix the namespace `using` directly, since it is simply wrong.

The item template currently comes from a `FileItemTemplate` loader. The page has to assign the loader's `parentValues` after the `DataTemplate` exists, because the array has to contain that template along with the list, the grid and the page. The other partial already provides `CreateItemTemplate()`, so I'll just assign its result to `lstView.ItemTemplate`. That removes the dependency on the loader and its awkward ordering. ProjektmanagerPage has the same kind of loader, which probably needs the same treatment.

Once the `model` field is guarded, I still need to check that no code outside the guard, especially in the layout method, refers to `model`. A build without the symbol must succeed, and FilePage should still produce its list with the template from `CreateItemTemplate`. Defining the symbol brings the documented conflict back, and that is expected.